The data-access class that talks to the QHOS driver web service is hard to read. The certificate-check callback has a misspelled name, the driver-paging loop uses a flag called weAreNotDone that actually means paging is finished, and comments point to "Item 1" and "Item 12" from a list no reader can find. The Duration assignment carries a cast and a comment that only add noise. Please tidy these up so the code says what it does, with no change to behaviour. Neighbouring files in the interface project have similar leftover clutter.

The connection setup registers a RemoteCertificateValidationCallback pointing at a method named CustomXertificateValidation. That method returns true only when the reported SslPolicyErrors equal None, and it goes through a temporary variable to do it. The misspelling is only a naming problem, but it makes the method harder to search for and looks careless. I'll rename it to CustomCertificateValidation in the declaration and at the ServicePointManager registration, and have it return the comparison directly. The check must stay exactly the same: error == SslPolicyErrors.None.

The driver export loop is the more confusing part. It declares weAreNotDone = false, loops while !weAreNotDone, and sets it to true once response.DriverExport.Length < 20. A comment had to explain that the name is backwards. Renaming the flag to weAreDone fixes this without touching the logic. Inverting the flag's meaning would also mean flipping both the loop condition and the assignment, which adds risk for no gain. The threshold of 20, the errorCounter handling and the progress message all stay as they are.

In the two loops that build EobrLog entries from DriverLogQueueDataEx, the comments "Item 1 - remove all blue flags." and "Item 12" refer to an external list that isn't in the code. I'll keep the useful part, "Remove all blue flags.", because it explains the Edit != EditType.Original filter. I'll drop "Item 12", which tells the reader nothing. The #pragma warning disable/restore 612, 618 pair around the obsolete members stays where it is.

For Duration, the code casts qhosLog.Duration to int and has a comment saying the fractional part is dropped. I want a plain assignment there. Before I do that, I still need to check the declared types of both Duration properties. If the source is already an int, the cast and the comment are redundant and removing them is safe. If it is a floating-point type, the plain assignment won't compile. If it is some other integral type, dropping the cast could change the value or fail to build. I won't rely on this until I've checked the types. The comment about Activity and personal conveyance code 5 stays, because it still explains a real mapping.

The same pass covers nearby files. In the factory, IndecentBehavior gets a short name since its namespace is already imported. The one-letter variables q and p become downloader and an inline new PropertyDao(). Unused using directives come out. In the registry reader, an unused exception variable becomes a bare catch (Exception). A test should confirm the paging loop still stops only when a page returns fewer than 20 drivers, so a full page leads to another request. It should also confirm the certificate callback returns false for any value other than SslPolicyErrors.None. Once the Duration types are confirmed, a test should check that the value passed to EobrLog.Duration is unchanged.